Model objects in the NSX policy bindings compare their extra, unmapped JSON properties by reference in Equals, so two instances deserialized from the same payload are never equal when they carry additional properties. Equality and hashing should reflect the content of those extra properties.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is reference equality on the collection. Two separately deserialized objects with identical extension data therefore compare unequal. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects can hash differently. I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so structurally identical JSON compares and hashes the same. I don't compare the AdditionalProperties wrapper because it probably has no value equality of its own. I keep the existing null guard on AdditionalProperties around the hash line.

The same pattern repeats across many model classes, so each one needs the same edit, plus a JToken using where the file lacks one. I still need to check that DeepEquals and the comparer handle a null _jsonExtensionData the way I expect. A test should deserialize one payload with unknown fields twice and assert Equals is true with matching hash codes. It should also assert that a payload differing only in an extra field compares unequal.